Cloning a timeline block's start/stop settings loses the start and stop condition texts. A copied block keeps its offsets and its "with condition" flags, but its conditions come back empty. Copies should carry the condition texts too, so a duplicated block behaves like the original.

Clone currently builds a new instance with StartExperimentBlockOffset, StopExperimentBlockOffset, StartWithCondition and StopWithCondition copied over. It leaves StartCondition and StopCondition to whatever the constructor sets, which the class comment says is empty rather than null. So a clone whose StartWithCondition is true ends up with the flag set and no condition text. That is probably why duplicated blocks lose their conditions. The fix is to assign both condition properties in the same object initializer. Because they are strings, a plain reference copy is enough, so no deep copy is needed. I also update the header comment so it says Clone carries both condition texts.

Edge cases: if a source condition is null, the clone now gets null instead of the constructor's empty default. I should check whether the setters normalize null. A test should clone an instance that has non-empty start and stop conditions and check that both texts, both offsets and both flags match the original.